The upload code and its comments contain several spelling mistakes that make the file harder to read and search. The serial queue comment says "packege", the lock comment says "thread save" when it means thread-safe, the start-code comment says "smae" in several places, and the local variable tracking how far the firmware upload has read through the file is spelled "file_offest". These should be corrected so the code reads clearly and searches for "offset" or "same start code" find the right places. Nothing about what is sent over DMX or serial should change.

This is a cleanup of spelling in comments and one local variable name. Behaviour must stay exactly as it is. The misspellings are "packege" in the comment on the `queue` field, "thread save" on the `thisLock` initialisation, and "smae start code as in R2", which is repeated wherever `DMXDATA[0]` is set to 0x00. The last one appears in both the Ethernet and serial setup paths and in both branches of the packet builder inside the upload loop. The fourth is the counter `file_offest` in the firmware upload routine.

The variable is the only change with any compile-time effect. `file_offest` is declared as a local `int` just before the do/while loop. After that it is used only inside that loop. It is the source index for the two `Array.Copy` calls in each data-packet branch, it is advanced by 64 or by `FirmwareData.Length % 64`, and it appears in the loop condition that compares it against `FirmwareData.Length`. Because it is a local, renaming it cannot reach other methods or files. I still want a project-wide search for "offest" to confirm that no field or other method shares the misspelling and that it does not appear anywhere I would otherwise miss.

I prefer a straight rename to restructuring the loop, even though the two data-packet branches clearly duplicate each other. The branches differ only in the byte count passed to `Array.Copy` and `Crc8.CRC_16` and in the increment. Merging them, or replacing the `% 64` arithmetic with a computed remaining length, would alter logic in a firmware upload path. That needs its own review and testing, and it should not hide inside a spelling fix. The same goes for the `Crc8` class name, which is used for a 16-bit CRC. It may look odd, but renaming it would touch other code, so it stays.

For the comment edits, I only need to get the wording right and leave the code next to them alone. That means keeping `DMXDATA[0] = 0x00` and the way `packetCounter` is split into bytes 1 and 2 exactly as they are. The header packet still puts the high and low bytes of `FirmwareData.Length` at indices 3 and 4. Data packets still carry the CRC in bytes 3–4 and the payload from index 5. I should change every occurrence of "smae" consistently so the identical comments stay identical. The longer explanatory comments near the loop already read correctly and need no change.

The main risk is a missed occurrence of `file_offest`. If one is left behind, the build fails, which at least makes the mistake obvious rather than silent. A partial rename cannot compile into different behaviour, because there would be no second variable for the old name to bind to. In the loop condition, the `&& UploaderThreadRunning` part stays untouched, so stopping the upload early works as before.

No automated test is likely to exist for the upload routine, since it drives a timer and a serial port or network target. The main check is that the project builds cleanly and that a search finds no remaining "offest", "smae", "packege" or "thread save". If there is a way to capture the packets the uploader queues, one useful check is that the sequence for a given firmware file is byte-for-byte the same before and after the rename. That means the same counters, lengths, CRC bytes and payload slices, including the final short block.